The critter boss head's damage flash checks whether its time is up only after each 0.1-second pause, so the end of the effect is judged against a later moment than the colour update it follows. The expiry check should run in the same pass, right after the colour update and before the pause.

In DamageEffect, each loop pass updates the colour, yields a 0.1-second WaitForSeconds, and only then compares Time.timeSinceLevelLoad with startTime + damageEffectTime to clear effectActive. So the expiry decision is taken 0.1 seconds after the colour change, and the loop exits straight after that decision. I want the check to follow the colour update directly and the wait to close the pass. The doc comment needs rewording to match, since "checks the time after waiting" no longer holds. Invincibility stays untouched either way.

Moving the check shifts the edges. The last colour update now happens on a pass whose own timestamp is already past the end, so there is probably one more pass than before. There is also a final 0.1-second wait before damageCoroutine is set to null. Whatever starts this coroutine may treat a non-null damageCoroutine as busy and ignore hits in that window, so the caller still needs a look. A test should pin down how many colour updates happen for a given damageEffectTime and when damageCoroutine becomes null after the effect ends.